In fncCheckSet_MrsValue, the value read from the quantity (KOSU) cell sits in a local named Old_K. That name suggests a previous value, but it holds the newly entered quantity, which misleads anyone reading the code. The local should be renamed so it describes what it holds, with no change in behavior.

In the "KOSU" case, fncCheckSet_MrsValue converts mrsMEISAI.ActiveCell.Text to a decimal with Conversions.ToDecimal and stores it in Old_K. It then checks whether that value equals zero. If it does and intMR is below mrsMEISAI.MaxMRows - 1, the function returns false. Otherwise the value goes to subSet_CellKOSU. So Old_K is the quantity just entered, not an old one. Its name also breaks the dec-prefixed, Hungarian-style names next to it, such as decURKIN_NEW and decURKIN_x.

I'm renaming it to decKOSU, which matches the cell key and that naming style. I'm renaming rather than adding a second variable because the local is declared once and used only in this case. The change touches the declaration and its three uses. Nothing observable changes: same conversion, same zero check, same early return, same call. A test, if any, only needs to show that editing a KOSU cell behaves as before, including a zero entry.